Creating a new database can wrongly report that a data folder is missing or unwritable. The new folder, or the throwaway "testfolder\" probe, may well exist, yet the user is asked to restart as administrator or setup stops. The checks should say whether the folder is really there, so setup only gives up when the folder truly cannot be made.

Today the routine tests for the data folder and the probe subfolder with Dir$(path, FileAttribute.Directory) and treats an empty result as "folder not there". Each path ends in a backslash, so Dir$ returns the first entry found inside the folder rather than testing the folder itself. The result then probably depends on what the file system lists. A folder that exists but yields no entries, such as a fresh empty folder on some shares or drive roots, comes back empty. That sends a user who has write rights into elevateprocess, or stops setup when already elevated. Dir$ also keeps shared enumeration state, so calling it here can disturb any other Dir$ loop.

I will switch all three checks to Directory.Exists, which tests the folder itself and accepts the trailing backslash. Trimming the backslash and keeping Dir$ would still leave the shared state and the legacy behaviour. Directory.Exists returns False for an invalid path or one it cannot access. That still routes to the elevation branch, which is acceptable. The comment that explains Dir$ goes. Two things still need a look: that the module imports System.IO, and how a throwing CreateDirectory is handled here. A test should pin down three cases: an existing writable folder, including an empty one, passes without elevation; a new folder is created and accepted; an unwritable location still leads to elevation or a stop.